The SendMsM SOAP client reads its service URL straight from appSettings, and it is the only place that bypasses the project's shared settings lookup. It should resolve "SendMsMUrl" the same way other settings are resolved, so configuration behaves consistently across deployments, including under mono.

Right now ServiceUrl is a static readonly field initialized from ConfigurationManager.AppSettings["SendMsMUrl"]. The comment explains why it is static: the value has to be read before the SoapHttpClientProtocol base constructor runs, because under mono, building a SOAP client can switch the configuration system to System.Web's, after which appSettings read empty. The rest of the project probably reads settings through ServerKey.Setting, so this client is the odd one out. It is also the only reason this file needs System.Configuration.

I want to keep the early, type-level read and only change where the value comes from. A static constructor that assigns ServiceUrl from ServerKey.Setting("SendMsMUrl") still runs before any instance constructor, so the ordering the comment protected is kept. The using for System.Configuration can then go. I still need to check how ServerKey.Setting behaves under mono when the key is missing or the config system has already switched. A test should pin down that a new SendMsM gets the configured URL even when it is not the first SOAP client created.